Each test class in the game's end-to-end suite carries its own private helper for waiting until some text appears in the screen dump. The copies have drifted apart: they step at different rates, have different default timeouts, and some return only the latest screen while others return every screen seen. The menu-ready preference string and small lookups are also copied around. The guide tests should wait for screens through one shared helper on the game session. The step and timeout should be stated at each call, so every test reads the same way and a fix to waiting lands everywhere.

Today the guide tests define a private static WaitForScreen(game, text, seconds = 20). It takes a screen dump first, then loops while the loop counter is below seconds * 10 and the dump lacks the text. Each pass sends "wait 0.1" and takes a fresh dump. It returns only the last dump. The upgrade and start tests have a helper of the same name that behaves differently. Those versions step "wait 0.02" for seconds * 50 passes, default to 15 seconds, and concatenate every dump seen. The shop tests have a ToMenu that waits a whole second at a time, up to 20 times. So the same name already means two different things: the latest screen in one class, and everything seen in the others.

The cause is plain duplication, and I don't want to paper over the difference by merging the two meanings. The upgrade and start tests need the accumulated dumps, because they assert on transient labels like "检查失败.." that may be gone by the time the wait ends. Those tests move to an accumulating session method. The guide tests need the opposite. For example, they assert that "是否体验操作引导" is on the same screen where "新手教学" finally showed up, and that "click UI_SkipButton" sits beside the first cutscene line. A concatenation would let those assertions pass on stale text. So the guide tests go to a session method that returns only the latest screen.

That latest-screen method takes the timeout and the step as arguments, with no hidden defaults. The shop tests need a one-second step and the guide tests need 0.1. In the guide tests I pass 0.1f and spell out each timeout the old calls used: 40 for the first cutscene line and for the skip button, 10 for "我们跑过去吧！", the menu and the naming screen, 30 for the pet picker, and 5 for the tip. The calls that leaned on the old default of 20, the show-CG clone and "新手教学", now say 20 explicitly. This keeps the waits as long as before, with the same granularity.

There are edge cases to preserve, and they need checking in the shared method. It should look at the screen once before waiting at all, so text that is already there costs no game time. If the text never appears, it should still return the last dump rather than throw. That way the following Assert.Contains fails with a useful screen, as it does now. The loop count should come from seconds divided by step, computed so that float rounding doesn't drop the final pass. Once the shared methods exist, the private helpers in the other classes go away too, along with the Setting, GameFlow and ToMenu helpers and the copied menu-ready prefs JSON.

No new test is needed for the guide flows themselves. The existing guide tests are the check, and they should pass with identical assertions and timings. What's worth pinning down for the shared waiter is this: it returns the current screen immediately when the text is already present, and it gives up after the stated time with the last dump. That last dump must not be an accumulation.